The account business-layer methods build their GET request URLs by gluing raw string arguments into the query string. When a cost-centre code, check type, role id, row id, lookup code, type or user id contains a character with meaning in a URL, such as a space, "&", "#", "+" or "=", the API receives a truncated or split value, or extra parameters, and returns wrong or empty results. Every free-text string sent as a query value should reach the server exactly as the caller passed it. Null should still go out as an empty value, and numeric ids should be sent unchanged.

Right now every read in this class builds its URL by plain concatenation, for example "api/Accounts/GetStatuslistother?Checktype=" + Checktype + "&ROID=" + Rid + "&CCCode=" + CCCode. The string then goes straight to ServiceRepositoryV1.GetSingleItemRequest. Nothing escapes the values. A CCCode such as "A&B" therefore reaches the server as CCCode=A plus a stray B key. A space or "#" can cut the value short, and "+" may be read back as a space. The approval-status reads, the central day book reads, GetNamebyCode and the closing-detail reads all share this pattern.

The fix is to escape each string value right where it is appended, using a small helper, EncodeQueryValue. It returns an empty string for null and otherwise calls Uri.EscapeDataString. The same helper is being added in the HR business layer and used in the purchase and user lookups, so every layer follows one convention. I still need to check that EncodeQueryValue can be reached from this class. I also need a look at GetSingleItemRequest to confirm it does not already escape the query. If it did, values would be encoded twice.

I'm choosing per-value escaping over encoding the whole URL or rewriting each method with a query builder. Encoding the whole URL would also escape the "?", "&" and "=" separators I want kept. A query builder would touch far more code than these one-line changes need. The null guard matters because Uri.EscapeDataString throws on null. Today a null string concatenates as empty, so the guard keeps the current wire format of "Key=" with no value instead of letting the call throw, and the catch blocks log it. Escaping changes nothing for ordinary letters and digits, so typical codes go out byte for byte the same.

I'm not wrapping numeric arguments. The comment on GetCloseITDetailsbyRoleid says its int Roleid only ever formats as digits and possibly a minus sign. The same holds for the Roleid in the CC, bank and DCA closing reads. Rid in the approval reads is probably numeric as well. Getcentraldaybook is different: its comment says it takes a string Roleid, so that one gets escaped. The Rowid values in GetcdbverificationbyId and GetReturnCentraldaybookbyId are escaped too. So are Code and Type in GetNamebyCode, Type in every closing read, and Uid in GetCloseCCDetailsbyRoleid. The existing comment in GetNamebyCode says Code and Type are concatenated unencoded, and it may need updating once they are encoded.

Query key names and casing stay exactly as they are: "rowid" in one place, "Rowid" in another, "ROID" and "UID". The routes stay as they are too, including GetStatuslistother, which does not match its method's name. Changing either would break the server binding. The other business-layer files get the same treatment for their string parameters. Some of those still carry an ineffective ?? "" after the concatenation. That is left untouched here, since it has no bearing on the escaping.

A test should capture the URL passed to GetSingleItemRequest. With CCCode "A B&C=1", it should see CCCode=A%20B%26C%3D1 and no extra keys. A null Type should give "Type=" with nothing after it and no exception. Plain alphanumeric codes and an int Roleid such as -5 should produce exactly the same URL as before. A value containing "+" or "#" should also round-trip intact through a real endpoint.